The project does not build, because the class that wraps COM's global interface table uses an interface declaration that does not exist. The GIT wrapper needs a working declaration so that interface pointers can be registered, fetched and revoked across threads and apartments.

GITMarshal says it wraps an instance of the GIT, but nothing in the namespace declares the interface it probably casts that instance to. I'll declare it as a ComImport, IUnknown-based interface with IGlobalInterfaceTable's IID. The three methods must follow that vtable order: register, revoke, get. Their names can differ from the native ones, but their order cannot. I leave PreserveSig off, so the last out parameter becomes the return value and a failed HRESULT is thrown as an exception. That is simpler for callers than checking HRESULTs by hand. I pass pUnk and return the fetched pointer as IntPtr, not object, so GITMarshal controls reference counts itself. The pointer from GetInterface comes back AddRef'd and needs a release.

The other build breaks need fixing too: the missing MSGFLT and COPYDATASTRUCT types, the User32 name clash, the dwData cast, and genGraph's third argument. A test should register a pointer and fetch it on another thread. It should then revoke the cookie and confirm that a revoked or bad cookie throws.